On the release note viewer, if a user opens the Service Request popup and closes it without selecting anything, the page errors instead of returning quietly. Closing the popup with no selection should do nothing: no error, no message box, and no service requests linked to the note.

The close handler calls GetSelectedNotes(info) and then reads selectedKeys.Count straight away. When the popup is closed with nothing picked, GetSelectedNotes probably returns null rather than an empty collection, so the Count check throws. The fix is to test selectedKeys for null before checking Count, so the whole "add to release note" branch is skipped. I could change GetSelectedNotes to always return an empty collection instead. But the null guard at the call site is the smaller change, and it covers both the null and the empty case without my having to check every other caller first.

The test should open the viewer, click ServiceRequestPopUp and close it at once. It should then assert that the output has no "error:" and no "message box:", that the page ends up active on /ReleaseNoteView.aspx, and that ServReqRelNote is still empty. After that, the existing path should still work: reopen the popup, select two rows, and check the rows saved. While in ReleaseNote, I'll also move the misplaced doc comment back onto m_COLUMNS.